In the common popup, the two-button variant is broken. Clicking Confirm or Cancel does nothing, because only the single OK button is wired up. A two-button popup therefore can't be closed by the player, and its confirm callback never runs. Both buttons should close the popup, and only Confirm should fire the callback. Two smaller problems go with this. The in-game log reporter's latest line should be readable in the screen dump that tests check. The label effect's 'zz' coroutine is missing, so the label should drift upward until W resets it.

Today `CommonPanel` hooks up only `oneButton`'s `UIButton.onClick` to `Click_okbutton`. A comment says the two-button confirm and cancel are wired elsewhere, and probably they aren't. The existing test hides this: it sets `panel.IsConfirm = true` and calls `Close_CommonPanel()` directly, which skips the buttons entirely. I'll add `onClick` handlers for `two_Confirm_Button` and `two_Cancel_Button`. Confirm gets a handler that sets `IsConfirm` before closing. Cancel reuses the plain close path, which leaves `IsConfirm` false, so the callback stays silent. Putting the flag in the click handler rather than the close routine keeps `Close_CommonPanel` shared between the two paths.

The test should drive real clicks with `SendMessage("OnClick")`. For Confirm it should check that the callback fires only once the close tween has run (still 0 right after the click, 1 later), that `IsConfirm` resets, and that `commonPopup` ends up inactive. It should then reopen the popup, press Cancel, and check that the count stays at 1 and the popup still closes.

The reporter test currently reaches into `GameObject.Find("Reporter")` for `shownText`. It reads better through `game.Screen`, so the host's screen dump should print a reporter's last line as "log: …". I'll assert on "Reporter  log: hello reporter", and the start tests can check the same prefix. The notice test also gets tighter assertions on the `lbText` and `lbTitle` lines, so it matches the actual labels and not stray text.

For the label, the test used to accept the "Coroutine 'zz' couldn't be started" log message. `UI_LabelEffect` needs a real `zz` that raises the label one unit per frame. The test should see y grow between steps from a positive start, then press W and see the label back at `Vector3.zero`.